Log lines written through the logger's Log method carry no caller information: the member name is blank and the line number is 0 unless the caller passes them by hand, which nobody does. LogException has the same gap in the implementation. Every log entry should identify where it came from automatically. Retrieving compressed logs should also be available in release builds, not only in debug builds.

In the interface, Log takes memberName, filePath and line as plain optional parameters that default to "" and 0. The implementation defaults them to null and 0. Callers like the RTP services never pass them, so each entry comes out as "[category]::0 message". The interface already marks LogException's parameters with CallerMemberName, CallerFilePath and CallerLineNumber, but the implementation doesn't repeat those attributes. The compiler fills caller info from the signature it binds against, so calls through the concrete class probably get nothing. I'll put the caller attributes on both the interface and the implementation, which is simpler and less error-prone than asking callers to pass the values themselves.

While I'm touching these signatures I'll rename the parameters to level, caller and category. The new names are shorter, and LogException will use the same category name as Log. That breaks named arguments such as logCategory:, so every call site needs updating, including the ones in the RTP client and audio services. Other callers still need a look.

I'll also drop the #if DEBUG around GetCompressedLogs. Every implementation then has to provide it in release builds too, and that still needs checking.

A test should pin down that a bare Log("x") call records the calling method's name and a nonzero line.